The editor view can get into a bad state in two ways. A view that has been detached, with its tag aggregators released, still tries to lay out text lines when it is asked to render. A snapshot change that was queued earlier can also arrive after a newer one, or after the view has switched to another document, and then move the view backwards. A detached view should lay out nothing, and a view should never go back to an older or foreign snapshot.

The line layout routine clears textLayer. It builds lines only when currentSnapshot is set, syntaxEditor.RenderingCache exists and the view is not suspended. It never checks whether the view has been detached. After detachment spacerTagAggregator is null, and the layout code probably uses it, so a late layout pass can fail. I'll add spacerTagAggregator to that guard. That also serves as the "detached" signal without adding a new flag, and a detached view ends up with an empty text layer. ApplySnapshot currently ignores only a null snapshot or one equal to currentSnapshot. A change queued before a later one, or before a document switch, arrives with a stale snapshot. The view then maps firstVisiblePosition from the newer snapshot into an older one, which moves it backwards. I'll also reject a snapshot whose Document differs from currentSnapshot's, or whose Version is lower. When currentSnapshot is null, any non-null snapshot is still accepted.

A test should show that an older-version snapshot is ignored and so is one from another document. A newer snapshot of the same document must still apply. Layout after detachment should produce no lines.